The congratulation script keeps its spawned star objects in a field named `go`. The name says nothing about what it holds, and it reads like Unity's own `gameObject`. Please give the array a descriptive name so the spawn and animation code is easier to follow, without changing any behaviour.

The star prefab is instantiated `n` times, with `n` set to 5. The instances are stored in the private `GameObject[] go`, placed at x = i*25-50 and y = -120. Later, while `stopAnimation` is false, each instance is lerped toward (i-2)*50, 0. The field is only ever used to hold these star instances, but `go` gives no hint of that. It is also easy to confuse with `gameObject` on the MonoBehaviour or with `star`, the prefab it is cloned from. I'll rename it to `stars`. The plural keeps it distinct from the singular `star` prefab field while saying what the elements are.

The field is private, so the rename is internal to the class. No other file or inspector binding should refer to it, and there is no serialized data to migrate. I update the declaration, the allocation, the instantiate loop and the lerp loop in the same pass. Positions, the Time.time/8 lerp factor and the loop bounds stay exactly as they are. No new test is needed. The stars should still spawn and spread the same way in play mode.